Some print tests fail or cover too little, depending on the machine. The page-setup test expects the PDF printer to offer A4 paper, which fails on queues whose paper is Letter or a custom size. The cancel-job test takes the last job that `lpstat` lists for the printer, so it can grab another job left in the queue. There is also no test that a project document (a `Project.1` plug-in request naming page XML files) becomes a laid-out page with its photo in the right box. The tests should pass on any CUPS PDF queue and cover that path.

The page-setup test opens the dialog against the PDF printer, checks that it returns OK and that the printer name carries through, and then asserts that the form's PaperSizes include one whose Kind is PaperKind.A4. That last check tests the printer's configuration, not our code. A queue set up for Letter, or one that reports its sizes as custom, fails it even when the dialog behaves correctly. What I actually care about is that the list the form offers includes the paper the print document uses by default. So I will compare against form.PrintDocument.DefaultPageSettings.PaperSize. I match on PaperName rather than Kind, because on a custom paper Kind does not tell the entries apart, while the name is what the list shows.

The cancel test submits a held job with `lp -H hold` under a unique title. It then runs `lpstat -o` on the printer and takes the last id with the printer prefix. If anything else is queued on that printer, for example a job left over from an earlier run or a test running alongside, "last" is not guaranteed to be ours. lp already prints the id it assigned, in the form "request id is <printer>-<n> …". I will split that output on spaces and take the first word that starts with the printer name plus a hyphen. This drops the extra lpstat call and the guessing. The separate Contains("request id") assertion can go, because First throws if lp printed no id, so a failed submission still fails the test loudly.

For the project path I want a test that builds a real page on disk. It needs a folder, a 600 by 400 photo, and a page1.xml holding a page DIV, a sub-page DIV, and a photo-insertable DIV at 1in, 1in, sized 4in by 3in. The IMG inside refers to the photo by file name only. The request XML names the plug-in Project.1 and lists the page file. PrepareImagesDocument should report one page. Deserializing PrintJobDataObj.XmlPageLayout should then give exactly one LayoutImage.

That image pins down three things. Its ImageURL must be the full photo path, which shows the relative src was resolved against the page's folder. Its SizeAndLocation must be (100, 100, 400, 300), which shows inch units become hundredths of an inch. Its ObjectId must be "photo1", which shows the DIV id carries through.

Afterwards the folder is deleted. That only happens on success, which is acceptable for a temp folder. This path also depends on printing working under Mono, where measurement graphics are missing. I should check that the printable-area and offset helpers fall back to the paper itself there, and that the layout model's Image has the constructors the project plug-in needs.